Type attributes in the Castle configuration are parsed by splitting "typename,assemblyname" on every comma. This breaks for generic types whose type names carry bracketed, comma-separated arguments, and for values with no comma at all. Such values should resolve correctly, and a missing assembly name should produce a clear error.

Right now the attribute value is trimmed and split on every ','. names[0] becomes the type name and names[1] the assembly name. A generic type name has bracketed, assembly-qualified type arguments full of commas. For those, names[0] is cut off in the middle of the brackets and names[1] is a piece of the argument list, so GetAssembly and GetType get nonsense. A value with no comma at all throws an IndexOutOfRangeException that does not explain anything.

I'll scan for the first comma at bracket depth zero, counting '[' and ']', instead of splitting blindly. Everything before that comma is the type name. From the remainder, I take the text up to its next top-level comma as the assembly name, which drops any trailing Version/Culture parts. If there is no top-level comma, I throw an exception that says the assembly name is missing and includes the value.

Tests should cover a plain "Type, Assembly" value, a generic type with nested assembly-qualified arguments, a value that includes version information, and a value with no comma.